In LocalButtonMgr, the locals holding the cannon sprites are misleading. The one taken from the role shop button is called headSpritePic, and the one from the profile head is just called icon. These should be renamed to say which object each sprite comes from, so readers do not mix them up. Behaviour must not change.

The startup code in LocalButtonMgr gets a UISprite from roleShopButtonObj and another from headSpriteObj. It sets both spriteName values to "btn_cannon_" plus Player.Instance.CurCannonId, which the comment above says RoleObj.Select also rewrites. The first local is named headSpritePic even though it belongs to the shop button. The name that mentions "head" is on the wrong object, and the real head sprite gets the vague name icon. I'll rename them roleShopIcon and headIcon so each mirrors its source object. Folding the two assignments into a shared helper is another option, but that goes beyond a naming cleanup, and the matching comment already makes the parallel clear.

This is a pure rename of two locals in one method. The GetComponentInChildren calls, the string concatenation and the assignment order all stay the same, so there are no new edge cases. The same naming cleanup is going through other scripts too, such as ChapterStar, FighterPreparedPanel and BossTalkPanel. There's no behaviour to test. At most, check that the scene still shows the equipped cannon's sprite on both the shop button and the head.